The Android helper that dispatches on logic results still uses the old name for the critical result value and no longer builds after the result-description values were renamed. It needs to match the new names so critical failures still reach the configured Critical handler.

Both dispatch switches in this helper branch on LogicResultDescription. NetworkError goes to option.NetworkError and the critical case goes to option.Critical. The shared enum member for critical failures is now named CriticalError, so the old Critical case label no longer exists. This is probably part of a wider renaming of levels and descriptions, like the NotificationLevel values changing to Debug, Info, Suggestion, Warning and Critical elsewhere.

The fix is to change the case label in both switches to CriticalError. I leave the option property name Critical as it is, because renaming it would spread to every caller for no gain. The default branch stays unchanged. I still need to look through the project for other switches or comparisons on the old member name. A test should check that a CriticalError result calls option.Critical once with the source and caller, in both helper methods, and that it does not fall through to the default branch.